Several places in LayoutsPage check the Android API level before turning off DefaultFocusHighlightEnabled. Each check casts both Build.VERSION.SdkInt and BuildVersionCodes.O to int, which is noisy and hides the intent of a plain version comparison. The checks should compare the enum values directly, read cleanly, and behave exactly as they do today.

Right now the page, its cards and its native buttons each have a guard that casts Build.VERSION.SdkInt and BuildVersionCodes.O to int before comparing them with >=. DefaultFocusHighlightEnabled is set to false only on API 26 (O) and later, as the comment above the first guard says. Both sides are BuildVersionCodes enum values, and C# defines relational operators on two operands of the same enum type in terms of their underlying values. So the casts add nothing except clutter. Dropping them gives the same ordering, and Android platform-version analyzers probably read the direct enum comparison as a version guard more readily than the cast form. I'm keeping the comparison inline rather than pulling it into a helper, because there are only four short call sites and the condition is already self-explanatory.

The threshold and the operator stay the same, so on a device reporting exactly O the highlight is still disabled, and below O the property is never touched. I'll update all four guards together so the file stays consistent, and I'll search the file for any other cast-style checks. This changes no behavior, so there is nothing new for a test to pin down.